The watchdog's tick interval constant is named HaltenMs. That name says nothing about the frame watchdog, while its sibling constants BildwacheStillMs and BildwacheAbstandMs clearly belong to it. Readers have to guess what HaltenMs times. The tick interval should be named as part of the watchdog so its purpose is obvious wherever it is used.

Right now the App class declares three int constants together: HaltenMs at 500, BildwacheStillMs at 2500 and BildwacheAbstandMs at 3000. The comment above them already calls the first one the watchdog tick. HaltenMs is used as both the due time and the period of the System.Threading.Timer that drives b.WacheTick, and it fills the taktMs field of the diagnostic line next to stillMs and abstandMs. That diagnostic text itself calls it "TaktMs". I want to rename it to BildwacheTaktMs so it matches its siblings and the log label. I'm not introducing a separate constant, because the timer and the log must keep reporting the same value.

The rename touches the declaration, the doc comment on Bildwache, the comment before the timer is created, the timer constructor, and the diagnostic interpolation in the other App partial. I still need to search the rest of the project for any remaining HaltenMs so that nothing fails to compile. The value stays 500, so runtime behaviour should not change. A test, if any, only needs to confirm that the diagnostic still reports taktMs=500.